Two things behave badly when the server drives the agent panel. First, when a second chat message arrives for a conversation that is already open, the window loses the earlier messages and shows only the newest one, so the agent can't follow the thread. Every message should stay in the conversation. Second, the server's "settings" command always opens the settings dialog on its first page. The server should be able to name the page it wants, for example "settings About", and the dialog should open there. Without a name it should still open on the first page.

When the server sends a chat for a conversation that already exists, the manager's Add finds the known conversation by Id and overwrites its Messages with the incoming ones. The open form therefore only ever reflects the latest push. The chat test never caught this because it sends a single "chat Bob Hallo Agent" message. The fix is to append the incoming messages to the known list instead of replacing it. Seen still has to be reset to False so the tray keeps blinking. I also want to check that nothing else relies on Messages being replaced, because a caller that resends the full history would now get duplicates.

For settings, ClickSettings raises SettingsClicked with an empty RequestClientSettingsEventArgs, so the dialog falls back to its first node. The dialog's tree binds each node to an object, and the test can tell the About page apart by the type of the selected node's Tag. So the natural key for a page is the type name of its bindable node. I will give ClickSettings an optional page name that defaults to "". When the trimmed name is non-empty, I search the loaded assemblies for a concrete type with that name that implements Tree.I_TreeNodeBindable, create an instance of it, and set it as SelectedSettings. I could keep a hand-written map from names to pages instead, but it would drift as pages are added, and matching on the type is what the tree already does.

There are several edge cases. A blank or whitespace-only name, or a name that matches nothing, leaves SelectedSettings empty, so the dialog behaves as it does today. Abstract types are skipped. Some assemblies may fail inside GetTypes, so I catch the error and move on to the next assembly. The matched type also needs a parameterless constructor. The command handler that parses "settings" probably still needs to pass the rest of the line through to ClickSettings.

The chat test should push a second message, wait for "Bob: Noch da?" to appear, and confirm that "Bob: Hallo Agent" is still in the text box. I also want it to pin down the blinking: sampling the tray icon at one pixel should eventually show exactly two distinct colours. The settings test should send "settings About" and assert that the selected node's Tag is a myAppSettings.About.